The rose sponsor classes carry many casts that do nothing, such as widening an argument to System.Object or casting a CompositeFigureUV to FigureUV right before it is passed on. They make the export and import code noisy and harder to review. The partial-view annotation sponsor should read cleanly and still round-trip the annotation exactly as it does today.

In exportObject, the result of partialViewAnnotation.getViewDefinitionFigure() is cast to System.Object before it goes to getExportObject, and it is stored under "partialViewFigure". In the import path, the CompositeFigureUV read back from that key is cast to FigureUV before it goes to the PartialViewAnnotation constructor. Both are upcasts, so the compiler would do them anyway. I am dropping them here as part of the same cleanup across the other sponsors (hatch, principal view, thread, BOM view and others).

The real risk is overload resolution, because a cast can be what picks an overload. I still need to check that getExportObject has no overload more specific than Object that would now be chosen. I also need to check that PartialViewAnnotation has no constructor taking CompositeFigureUV directly, since without the cast that one would win and the comment about passing the figure as a FigureUV would stop being true. If both checks pass, behaviour does not change. A round-trip test should export a PartialViewAnnotation and import it again, then confirm the figure, anchor point, leaders and has-leader flag all come back intact.